In this class, the enum-typed SetAdditionalParam and GetAdditionalParam overloads each store the enum's string form in a local variable before handing it to the base method. That local adds nothing. Tidy both wrappers so they read as plain one-line forwards, and keep behaviour exactly the same for callers.

Right now SetAdditionalParam(AdditionalParamsEnum, object) puts _param.ToString() into a local _paramName and then calls base.SetAdditionalParam with that name and the value. GetAdditionalParam(AdditionalParamsEnum) does the same before returning the base result. The local is used exactly once in each method, so it is only clutter. The cleanup is to pass _param.ToString() straight into the base call. The argument is the same string and the call order is the same, so behaviour should not change. I leave the XML doc comments and the signatures alone, because callers depend on them.

I could also have dropped the wrappers and let callers stringify the enum themselves. That would move the conversion into every call site and lose the typed overload, so I keep the overloads. No other code has to change. Any existing test that sets a value through an enum member and reads it back through the same member should still pass. It is worth keeping that round trip as the test. Nothing new needs to be tested, since the base method keys stay identical.